The Escher drawing writers refer to the record header class and the record type constants through the opaque names z9oZ and z8oZ, so reading or checking sizes and record types is guesswork. Give both descriptive names everywhere they are used, with no change in output.

Every Escher record writer, including z1oZ here, computes its size as z9oZ.XJzbq() plus a body length. It then calls WriteMSOHeader with a type taken from z8oZ, such as RecordDgg or RecordOpt. The z9oZ class is the header object that zLpZ builds and fills with version, instance, type and length. The z8oZ class only holds record type codes and related constants like BlipHeaderSize. The names say nothing about this, and the doc comments repeat them, so a reader has to chase definitions to check that Size matches what Write emits. I'll rename z9oZ to MSOHeader and z8oZ to MSORecordType.

This is a rename only. I'll leave XJzbq, xyacQ and the constant members alone to keep it small, and I won't touch z7oZ, which is a different class. Every reference has to move together, including other files and the comments that name these classes. Byte output must stay identical, so a test should pin the sizes and bytes of a written drawing record stream before and after.